The main menu still refers to the payroll user and payroll import libraries under their old HSD-prefixed names. Those libraries now carry the VELROLIX prefix, like the submitter library this form already imports. With the old names, the main menu no longer matches the libraries it depends on, and it probably fails to build against them. The form needs to use the VELROLIX payroll user and payroll import libraries. Opening the payrolls form and importing payrolls from it should keep working exactly as they do today.

This form imports HSDPayrollUser and HSDPayrollImport at the top, and it also names them fully qualified in three places. PRRefs is declared as HSDPayrollImport.RefsCol. The ImpPayroll callback is built as HSDPayrollUser.Delegates.ImportPayrolls, pointing at ImportPayrolls. ImportPayrolls lazily creates PRRefs with a New HSDPayrollImport.RefsCol that takes the settings paths, AdvSetting, the PAYROLL folder, DataCon, the xml path and "RTISUB". The libraries are being renamed to the VELROLIX prefix, matching VELROLIXSubmitter, so every one of these references has to follow.

The fix is a plain rename of the two Imports lines and the three qualified names. I'm keeping the explicit qualification rather than dropping it. The form also uses a RefsCol that comes from another import (EYURefs, P45Refs and others are declared with New RefsCol), so an unqualified name could clash or bind to the wrong type. Leaving the VELROLIXPayrollImport qualifier keeps PRRefs on the import library's RefsCol. The constructor arguments, the lazy creation of PRRefs and its reuse across openings, and the ShowDialog flow all stay the same.

Beyond this file, the project references probably need to point at the renamed assemblies, and any other forms or modules still naming HSDPayrollUser or HSDPayrollImport need the same rename. PRDataMenu.Refs in particular needs a check that it expects the new RefsCol type. A test should confirm that the project builds. It should also open the payrolls form, use the import button to reach the import menu, and check that documents loaded there persist when the menu is reopened.